The DATE calculation handles overflow but not underflow. A month above 12 rolls forward into later years, but a month of zero or below is not folded back into earlier years. A day of zero or below is passed on unadjusted rather than stepping back. It should match spreadsheet behaviour, so DATE(2024,0,1) gives December 2023 and day 0 gives the last day of the previous month. Results before year 1 should give #NUM instead of throwing.

Right now the normalisation loop computes delta = month - 1 and i = delta / 12, and it adjusts year and month only when i > 0. A month of zero or below leaves i at 0 or gives a negative i that is ignored, because C# division truncates toward zero. That month then reaches DateTime.DaysInMonth, which throws. Days below 1 skip adjustment entirely and go straight to the DateTime constructor, which also throws. I'll switch to floor division, computing i as (delta - 11) / 12 when delta is negative, and apply it whenever i != 0. The month then becomes delta - i * 12 + 1, which keeps it in 1..12 for either sign. The old delta % 12 would go negative for negative delta, so it can't stay.

Folding a backward month can push the year below 1, so the guard inside the loop now checks year < 1 as well as 10000 <= year. For day < 1 I step back one month, wrapping January to December of the prior year, and add that month's length. Then I continue, so large negative days repeat the step. The step back can also reach year 0, so it needs its own #NUM check before calling DaysInMonth. Tests should cover month 0, month -1, month -12 and -13 across a year boundary, and day 0 in March of a leap year giving Feb 29. They should also cover a large negative day spanning several months and January of year 1 with day 0 returning #NUM. The existing tests for overflow forward should still pass.